When a run fails, the program retries only once, and if that retry also throws, the exception escapes without being logged or reported. Failed runs should be retried up to three times, and a failure on the last attempt should be logged and returned to the caller as an error.

Right now ExecutePrivate sets AV20tentativas to 0 and calls S111 inside a try block. The catch handler increments the counter while it is below 3, sleeps via GXUtil.Sleep, and then calls S111 again, handling returnInSub with cleanup. That second call sits inside the catch, outside the protected region. So only one retry ever happens. An exception from that retry bypasses the handler, skipping both the counter check and the else branch that should report the error. The counter limit therefore never takes effect.

My fix is to put a label after the counter reset and jump back to it after the sleep. Each retry then goes through the same try, the same returnInSub handling and the same catch. Rewriting this as a while loop would also work, but it would mean restructuring the whole method. The jump reuses the existing handler unchanged. The reset must stay before the label, or the counter would restart on every pass and loop forever. Because the counter goes 0→3, the first run plus three retries gives four attempts. The rollback the summary mentions probably lives in the catch, which still needs a look to confirm it runs before each jump. A test should make S111 fail a chosen number of times. It should check that it succeeds when the failures are fewer than four, and that the fourth failure is logged and reported to the caller.